The handheld test database that the UI tests open has no inspection condition or work type codes in its code lists. So a test that walks the inspection or task screens has nothing to pick for a condition or a work type. Those paths, including saving the work types chosen on an inspection, go untested. The fixture should seed one entry of each kind, so that the UI tests can choose them and check what gets saved.

The fixture builds the handheld database from the schema scripts and seeds a few CodeList_CF rows. These are type 14 'Wild', type 17 'Plant' and type 35 'Requested', plus some others. Nothing is seeded for code list type 22 or type 26. The new UI tests open task and inspection screens. The inspection record now writes its work types through GetWorktypesAsString(), so a test needs real codes in order to pick a condition and a work type. I plan to add one row of each: CodeID 63, type 22, 'G' 'Good', and CodeID 64, type 26, 'P' 'Pruning'. The summary comment names them as inspection condition and work type. I still need to check that 22 and 26 are the type IDs the inspection form actually loads for those lists.

I could insert these rows inside each test instead, but other tests share the fixture, and the neighbouring code lists are already seeded in it. Keeping the seeding in one place avoids surprises between tests. The IDs 63 and 64 follow 62 and must not clash with any other seeded key. The value 'P' is also used under type 17, but a different list type should keep the two apart. The tests that rely on these rows should pin down that a chosen work type round-trips into WorkTypeIDs and that the condition shows by name.